The beam sampling code still speaks an older reaction vocabulary. When a beam crosses two other elements, it reports a three-way state under a different name from the one the orb reactions, the area marks and the HUD colour split now use, which is Conflux. It also calls the partner and area lookups in a form that no longer matches them. A beam through a three-element mix should report the same Conflux state as everything else, so it labels and colours consistently. Frost contact and the one-shot lookups should behave as they do for the other callers.

Today the beam code has two paths. `Sample` looks up the first touched area, then looks up a third one excluding that element. If it finds two, it builds a `BeamSample` whose state is `ReactedState.Braided`. The span helpers work from that same state: the three-way walk, `IsPair`, and `Braided(spans, length)` through `Longest`. Elsewhere the three-element state is now `ReactedState.Conflux`. Orb reactions build it for a mix, the mark code shows triples with it, and the HUD treats it as the single-colour case. So I switch every use here to `Conflux`. I keep the public `Braided` method and `BraidShare` under their current names, because renaming them would reach callers I have not checked. It is easy to miss a comparison here. `IsPair` has to exclude `Conflux` as well as `None`, or three-way stretches would be counted as pairs.

The frost candidate check also needs to be brought up to date. It currently fetches a frost partner from the world through `Partners.HeldFrost` and passes it by `ref` to `Touches`. The comment already says `Partner.Frost` is what gets stored. So I take that value directly and pass it by `in`, which probably matches the current `Touches` signature. The guard stays as it is: the frost candidate is tried only when the beam's own element is not `Element.Frost`. Both `FirstArea` calls pass `false` through the parameter that is now named `oneShots` instead of `includeArea`. The meaning, leaving one-shot areas out of a beam sample, should be the same, but I still need to check that the new parameter really is the old flag renamed.

Tests should pin down a few behaviours. A beam with no other area yields `ReactionRules.For(beam.Element, Element.None)`. A beam with one other area yields the pair reaction with that element. A beam with two distinct other elements yields `Conflux`, carrying both elements. `Braided` returns true only when the longest `Conflux` stretch is at least `BraidShare` times the length, and false for zero length. Finally, a non-frost beam probing stored frost adds `Partner.Frost` to the candidates.